Tidy the button script's mouse handlers. OnMouseDown and OnMouseEnter declare a temporary string for the sprite name that is only used once, which adds noise for no benefit. The code should read more directly, and the button behaviour must stay exactly the same.

In OnMouseDown the code declares a local sprite2 and assigns it spriteoriginal plus "_click" before the isAnimation check. That runs even when the button is animated or is a changeplayer button, where the value is never used. OnMouseEnter declares the same kind of local outside the branch and fills it only inside the non-animation path. Neither variable is read more than once. The simplest fix is to pass the concatenation straight to theSprite.SetSprite. The sound playing, the isAnimation branching and the theanimation.Play calls with animori stay untouched.

This is the same cleanup the rest of the codebase is getting, where single-use temporaries and "? true : false" ternaries are being removed. No behaviour changes: the sprite names are identical. The only difference is that the click string is no longer built on paths that ignore it.

A test, or a manual check, should confirm that hover and click still swap to the "_over" and "_click" sprites. Changeplayer buttons should still keep their sprite on click.